Starting a video, starting a stream, or closing the player on one screen returns before the request to the player controller has finished. Callers can't tell when it is done, and any failure is silently lost. Each of these calls should complete only after its request does, and should surface errors.

StartVideoOnScreen, StartStreamOnScreen and ClosePlayerOnScreen are declared async Task, yet each calls Get without awaiting it. The methods therefore finish at once with nothing to await, and the request keeps running on its own. If Get throws or faults its task, the exception is probably never seen. The compiler likely also warns that these async methods lack await. I'm assuming Get returns a Task, since the rest of this class treats it as awaitable. That needs a quick check.

The fix is to await Get in all three methods. I'm keeping the signatures and URL formats as they are. I'm not dropping the async keyword and returning Get's task directly, because awaiting matches the other methods here and keeps these methods in the stack trace. A test should check that each method's task completes only after Get's task does, and that an exception from Get reaches the caller.